Clean up small pieces of dead and redundant code in the grid-handling code. When a row is added, the default odd of 2 goes into the Quota cell through an integer-to-string conversion. When quotes are loaded from a saved "Quote" node, a split array is built and never used. Nothing should change in behaviour. The point is to make the code easier to read and maintain.

Where a new row is added, the Quota cell gets its default value through 2.ToString(). A string literal "2" gives the same text, and ricalcola_f still finds a parsable Quota in every row, so I'll use the literal. In the two places that read a "Quote" node, the code splits InnerText on spaces into vectquote, but the loop after it fills column 2 from manag.restituisci_quote(j) and never touches the array. Dropping the split removes dead work and a misleading hint that the values come from the XML text.

The loop bounds and the Convert.ToInt32(txt_ev_tot.Text) upper limit stay as they are. I'm not moving the cells to read from vectquote, since that would change which source fills the grid. The related files get similar cleanups of redundant parentheses and conversions, also without any change in behaviour. A check should confirm that new rows still show "2" and that loaded sheets still show the same quotes as before.